When a person who has an "Outros" account is chosen in this maintenance form, the account is not suggested. The handler is invoked with the lookup's Close button, which does not carry out the account search. The person's account should be filled in automatically, as it already is for the CLIENTE and FORNECEDOR cases.

Right now, when getContaDaPessoaPorTipo(pessoa, "Outros") returns an entry with a non-null LgPctaHandle, the code calls lkpPesConta_ButtonClick and passes a fabricated ButtonPressedEventArgs built on ButtonPredefines.Close. The handler probably branches on the button kind, so a Close press is treated as clearing or dismissing the lookup, not searching it, and the suggested "Outros" account never appears. The fix is to pass the predefine the handler treats as its search action. Other changed files probably configure that button as Plus, so I'll use ButtonPredefines.Plus and update the comment to say "search button".

I'm keeping the simulated button press rather than copying the lookup logic inline, so the "Outros" path stays identical to a manual search. The else branch, which uses CLIENTE for "Receber" and FORNECEDOR otherwise, stays as it is. I still need to confirm that lkpPesConta_ButtonClick really handles Plus as the search and that the lookup's button collection defines it. A test should pick a person with an "Outros" account and check that lkpPesConta is filled with that account, and also check that a person without one still falls through to the CLIENTE or FORNECEDOR path.